Several local variables and fields in the game-mode scripts have names that hide what they hold. In the saw mode, the five top sprites that flash "lights-on" and "lights-off" are called buttons, though they are lights. Two unrelated locals are both called `game`: one is the background object whose sound repeats, the other is the spawned game-over window. The guillotine, rapid-fire and killer modes have similar vague names such as `temp` and `damageret`. I want clear names that say what each thing is, so the code is easier to read and maintain. Gameplay must not change.

In the saw mode script, five private tk2dSprite fields, top_Button_1 through top_Button_5, are filled in the setup code from the first five children of child 3. They are used in one place, lightsOnAnimation. That coroutine sets all five to the "lights-on" sprite, waits 1.4 seconds, then sets them to "lights-off". Nothing in this script treats them as buttons. They are never checked for input and only swap sprites, so the name points a reader the wrong way. I'll call them top_Light_1 through top_Light_5 to match the sprite names they switch between.

The file has two locals named `game`, and they mean different things. In playingScreameSound, `game` is child 0, and its audio plays every 15 seconds in an endless loop. That is the saw background, so I'll call it sawBackground. In the game-over coroutine, `game` is the window spawned from "Prefabs/GameOver/ClassicGameOver". It gets a ClassicGameOver component and is pushed through GameController.instance.PushWindow, so gameOverScreen describes it.

I'm doing this as a plain rename and not a larger cleanup. The five separate light fields could become an array filled in a loop, and the repeated GetSpriteIdByName calls could be computed once. That would change the field layout and the shape of the animation code, though, and this task is only about readability without touching behaviour. So every expression stays as it is, including the fact that all five sprite ids are looked up through the first light. The child indices, the 1.4 second wait, the 15 second interval and the sprite name strings all stay the same.

There are a few things to check. The renamed fields are private and have no serialization attribute on them, so Unity probably has no saved inspector data tied to those names. The [HideInInspector] public onceShown field nearby is not part of the rename. The coroutines are started by string name, such as StartCoroutine("playScreameSound"). That only matters if a method gets renamed, and I'm renaming only fields and locals, so those strings still work. The names I pick must not clash with existing members. I still need to search the whole class for anything already called top_Light_ or sawBackground before I commit.

The same naming issue appears elsewhere, so I'll fix it there too. Guillitone has the same game-over block with a local `game`, and it becomes gameOverScreen so both modes read the same. RapidFireMode's changeDamageCharacter loads a damaged character sprite into `temp`. BeaKillerMode does the same kind of load into `damageret`. Both become damageCharacter, which matches the Constants.damageCharacter field they write to. The loading logic stays the same in each file. That covers the resource path, the null check, the health increment in BeaKillerMode, which stops at 3, and the final reset of the local to null.

There is no new behaviour for a test to pin down, so the main check is that the project compiles with no leftover references to the old names. After that, a quick run of each mode confirms nothing changed. In saw mode, all five top lights should switch on and then off. The background scream should keep repeating when sound is enabled. The game-over window should appear only once, because of the GameObject.Find("ClassicGameOver") guard. In the rapid-fire and killer modes, the damaged character sprites should still progress as before.